The quick tool's profile test does not act like a user. It writes the profile text straight into the input field's text and triggers the set-profile handler through a helper, bypassing the on-screen input field and the "SetProfileButton". It should type into the field and tap the real button. That way the test also covers the tool's layout and button wiring, not just the handler.

Today the test opens B2C_QuickTool and fetches inputForSettingCurrentSelectedProfile. It assigns input.text directly, first a malformed "{not a profile" and then a valid JSON profile for kid42. After each it calls M1Games.TapButton with the name of ClickToSetCurrentSelectedProfile. Neither step goes through the drawn field or the button, so a broken layout or a button wired to the wrong handler would still pass.

I'll look up "SetProfileButton" under the tool's transform once, as a uGUI Button, and reuse it for both attempts. Each attempt becomes AppScreen.Type on the input followed by AppScreen.Tap on that button. The other message-box tests are moving to the same type-and-tap style. This only works if the scene setup puts the quick tool on a canvas and draws the field and button where they can be tapped. That setup is changing alongside, so I should check that its tapped handler is still ClickToSetCurrentSelectedProfile. The assertions stay the same: a null profile after the bad text, then "kid42" as both the selected profile id and the logged-in game code. The test still ends by clearing the selected profile.